When the primary-interaction flag is cleared on a kinetic assay that uses the "Capture: Custom" kit, the interaction tab control jumps to tab 1. Tag capture kits go to tab 2. Custom capture should land on the same tab 2 so all capture kits behave consistently.

Right now, when IsPrimaryInteraction is set to false, the code checks SelectedKit. If the lowercased kit name contains "capture" but not "custom", it sets InteractionTabControl.SelectedIndex to 2. If the kit is exactly "Capture: Custom", it sets the index to 1. Any other kit only has the flag cleared, with no tab change. The comment records the split on purpose, so the code matches it. The problem is the requirement itself: custom capture should open the same tab as tag capture.

The least invasive fix is to change the custom branch's index to 2 and update the comment to say both capture kinds go to tab 2. I could merge the two branches into one test for "capture", but that would also catch other spellings of custom capture besides the exact string "Capture: Custom". Keeping the branches as they are avoids that. The non-capture path stays untouched. A test should confirm that tag capture and "Capture: Custom" both select index 2, and that a non-capture kit leaves the selected index unchanged.